GetBestRingList in RankingBG_Mediator uses a throwaway list name, `ints`, and a temporary, `bestTime`, that is returned at once. This makes the lap-time logic harder to read. The names should say what the values are, and behavior must stay exactly the same.

GetBestRingList takes the cumulative per-circle time strings and builds a list of differences between neighbouring entries, each later one minus the one before it. It then passes that list to GetBestRingNum and returns the result through a local called `bestTime`. The list is named `ints`, which gives only its type and not its meaning. These are per-ring durations, so I'll rename it `ringTimes`. I'll also return the GetBestRingNum call directly and drop the extra local. The same kind of cleanup is going on in the other views and mediators: tt/temp become texture/headSprite, buff1 becomes utf8Bom, tempTimer becomes lastSyncedSecond.

This is purely a rename, so the loop bounds, the `i + 1 < Count` guard, and the int.Parse calls stay exactly as they are. Inputs with zero or one entry still produce an empty list. Non-numeric strings still throw just as before. GetBestRingNum keeps its signature. A regression test should check that a known list of cumulative times returns the same value before and after the rename, along with the empty and single-element cases.